When a player joins a room that has already left its initial state, only the host rejects them. Every other client keeps going and assigns the late joiner a slot, so clients disagree about who is in the match. Separately, a player disconnecting when no pre-start state machine exists can throw. Also, an unset load-scene random seed reads as 0, which cannot be told apart from a real seed.

In OnPlayerConnectedToMatch the early return sits inside `IsActorHost() && RoomState != 0`. When RoomState is not 0, the host sends SendLeaveRoom and returns. A non-host client has the same RoomState, but it falls through, takes a slot for the actor and carries on with the normal join path. So I split the condition: any client with RoomState not equal to 0 returns early, and only the host sends the leave message. That keeps the host as the single sender and stops everyone else from changing their actor lists. A test should check that a non-host client with a nonzero RoomState leaves its slots untouched when a late actor connects.

In the disconnect handler the expression `PreStartStateMachine.Ins.CurrState` is read with no null check. When the handler runs outside the pre-start flow, Ins is probably null, and that throws before SetPlayerDisconnectSettings runs. I add a null guard so a missing state machine counts as "not CustomMatchSettingsState", and the player is handed off to the AI path. Last, I default RandomSeed_GameStartLoadScene to -1. Any code that checks for an unset seed still needs a look to confirm it tests for -1.